The interstitial ad never retries after a load failure. Today a new interstitial is requested only after the previous one is closed. If a load fails, no further request is ever made and no more interstitials appear for the rest of the session. A failed load should lead to a fresh request.

Update calls RequestInterstitial every frame while interestitialSolicitado is false. The flag is cleared only in HandleOnAdClosed. RequestInterstitial sets it to true, probably, and wires OnAdClosed and the other handlers. When a load fails, OnAdClosed never fires, so the flag stays true and Update stops asking. I want OnAdFailedToLoad to clear the flag as well, so the next frame sends a new request. That matches the banner component, which now clears bannerSolicitado when a load fails.

There is an edge case. With no network, this brings back the every-frame retry the comment describes. A backoff would be gentler, but the closed path already retries at once, and this keeps the two paths consistent. I should also check whether RequestInterstitial destroys or replaces the old interstitial before making a new one, so old instances and handlers don't pile up. I'm updating the Update comment to match. A test should fire OnAdFailedToLoad and check that the flag goes back to false and that a new request is made.